In the code that builds policy schedules from each subpolicy group, the local variable holding the schedule is named exactly like its type, PolicySchedule. The same name is also used for the collection property on policyInfo. A line such as PolicySchedule.ScheduleName = ... reads like a static member access, and policyInfo.PolicySchedule.Add(PolicySchedule) is hard to follow. Locals elsewhere in the project are being brought to ordinary camelCase naming, and this one should follow so the loop is easier to read and review. Behaviour must stay exactly the same.

Inside the loop over schedule groups, the code creates a new PolicySchedule and stores it in a local that is also called PolicySchedule. It sets ScheduleID, ScheduleName and ScheduleType from the group, and CanonicalLevel to "Unknown". It sets Description, falling back to the name, and EffectiveDate from trigger["activateDate"] converted to Int64. It then overwrites ScheduleType with the trigger type and rebuilds ScheduleName from the name, the trigger type and the frequency. Finally it links the schedule to policyInfo and adds it to both policyInfo.PolicySchedule and policyScheduleList. C# resolves the shared name correctly, but a reader cannot easily tell whether PolicySchedule means the type, the local or the property.

I am only renaming the local to policySchedule, in line with the camelCase renames going into the neighbouring classes, such as partnerClient, protectionJob, spStreamWriter and responseTask. I am not renaming the type. I am also leaving the PolicySchedule property on policyInfo alone, because it belongs to the model and other code probably reads it. That would need a separate look. Every use of the local inside the loop body has to change together, including the self-reference in the string.Format call for ScheduleName. Any occurrence I miss would resolve to the type and no longer compile, so the compiler catches omissions.

I am leaving the ordering untouched: the ScheduleType overwrite, the name rebuild and the fallback for a missing description. The change is purely lexical. A test would check that a parsed policy still produces schedules whose ScheduleName is "name TYPE frequency", whose ScheduleType is the trigger type, whose CanonicalLevel is "Unknown", and which appear in both policyInfo.PolicySchedule and policyScheduleList.